The axis component's data-binding and state-check code is cluttered with casts that add nothing. Every use of FDataLink is upcast to TDataLink before reading DataSource, DataSet or DataSourceFixed. `this` is cast to Component before the component state is read. That state is compared against `(TComponentState)0`, and a value is cast to double before being stored. This makes simple conditions hard to read and review. The same clutter runs through related units. I want these spots written plainly, with exactly the same behaviour, so the logic is easy to follow and maintain.

Several methods here get at the data link the long way. GetDataSource, SetDataSource, DBChanged and the database-reload path all wrap FDataLink in a `(TDataLink)` cast before touching DataSource, DataSet or DataSourceFixed. The reload path then reads FDataLink.Field with no cast at all, in the same condition. So the field's declared type already has Field, and it is probably a field-specific data link that derives from TDataLink. That makes the upcast redundant, because the inherited members are reachable directly. The casts only make each condition longer and hide what is being tested.

The component-state checks have the same problem. SetDataSource, DBChanged and FontChanged all call TComponentHelper.get_ComponentState with `(Component)this`. The class is a component, so `this` converts to that parameter on its own. Each check then compares the masked state to `(TComponentState)0`. In C# the literal 0 converts implicitly to any enum type, so comparing against plain 0 means the same thing and reads more clearly. In the scale-label code, `TextArgs.Value = ((double)(Val))` probably casts a value that is already a double. If it were not, removing the cast would either fail to compile or turn into an implicit widening, so the compiler will catch any mismatch.

I am not touching the logic itself. The fixed-data-source rule stays the same: the assignment is skipped when DataSourceFixed is set while the component is loading. DBChanged still needs all of these before it calls DBModified: not destroying, FDBData set, not already modified, not setting, and a non-null DataSet. The reload still checks the whole chain from FDataLink to Field before touching the dataset. It still grows FRubrics.Capacity up to RecordCount and never shrinks it. FontChanged still clears ParentFont and DesktopFont only when not loading and not setting.

The same cleanup belongs in the sibling units that follow this pattern. The vector data-link code has the same TDataLink casts in its getter, setter, change handler, free-notification handler, dispose path and update routine. The other axis code and the function-series setters cast `this` to Component or Object, and some places cast float or int arguments to double or float for no reason. I'll go through those so the style matches across units. I still need to check that none of the remaining casts guard a real narrowing, an overload choice, or a different runtime type.

This is meant to change nothing, so tests should lock in the current behaviour rather than look for something new. Useful checks: assigning DataSource while DataSourceFixed is set is applied outside loading and ignored during loading. DBChanged does nothing while destroying, or when DataSet is null. The reload turns database mode off when any link in the chain is missing, and grows capacity to RecordCount. FontChanged leaves ParentFont alone while loading. The scale-label event gets the same numeric Value as before.